When an item is added as a new line in the retail sale screen, the line defaults to quantity 1 but its cost price is not recalculated the way it is for a line that already has a quantity. Every line, new or existing, should end up with a correctly recalculated cost.

Right now the branch is either/or. If row["Value1"] already holds a decimal quantity, TinhGiaVonLaiTungDong(row) recalculates that line's cost. Otherwise the code only sets Value1 to 1 and relies on the Value1 change handler, which per the comment runs the stock and price logic. That handler probably does not do the per-line cost recalculation, so new lines miss it. The simplest fix is to make the default a guard: set Value1 to 1 when it is missing, then call TinhGiaVonLaiTungDong for every row. I prefer this to copying the cost call into the Value1 handler, which would change behaviour for every quantity edit.

One thing I still need to look at is whether TinhGiaVonLaiTungDong is idempotent. For a new row, the Value1 handler fires first and then the recalculation runs right after it, so the two must not conflict or write the cost twice in a harmful way. A test should add a new line with no quantity and check that it gets quantity 1 and the expected cost. It should also confirm that an existing line with a quantity is recalculated exactly as before.